The player health script is hard to read. UI types are written out with their full namespace everywhere, and the alive checks in AddHealth and GetDamage use a double-negative comparison. Tidy both so the intent is obvious at a glance, without changing any behaviour.

PlayerHealther declares healthSlider and healthText as UnityEngine.UI.Image and UnityEngine.UI.Text. Importing the UnityEngine.UI namespace at the top lets me use the short names. The serialized field types stay the same, so Inspector references should survive. I still need to check that nothing else in the file uses an unqualified Image or Text that could now resolve differently. Both AddHealth and GetDamage guard on !(currentHealth <= 0f), and I want to rewrite that as currentHealth > 0f.

The two forms are equal for every ordinary float. The only difference is NaN: the old guard lets NaN through, and the new one rejects it. In practice currentHealth probably never becomes NaN. The comment in GetDamage says damage is ignored once health is zero, so the death steps run only once, and the new guard keeps that. A test should confirm three things. A second hit after death does not start the death sequence again. Healing at zero health does nothing. Healing is still capped at health.